The program that paints an image from a text file of hex colours draws it wrong: every pixel in a row gets the same colour and the picture comes out transposed. It also has no usable entry point to start it. It should start, and each pixel should appear in its proper place.

Inside the nested loops, the line number passed to File.ReadLine is i * hei + wid. It never involves the column counter j, so every pixel in row i reads the same line, and the formula mixes up height and width. The pixel is then drawn with FillRectangle(i, j), which puts the row counter on the x axis and mirrors the image across its diagonal. I will read line (i - 1) * wid + j instead. This treats the file as row-major, one pixel per line, and fits 1-based counters: with j running up to wid, row 1 covers lines 1 to wid and the next row follows on. I will draw at (j, i) so that the column is x and the row is y.

The outer loop's start value and its bound on i are probably 1 and hei, but I still need to check both, because the offset is only right if i starts at 1. The class also needs a Main that calls _Main so the program can be launched. A test should use a small non-square file, say 3 by 2, with a distinct colour on each line. It should check that the pixel at (x, y) gets line (y - 1) * wid + x, and that no two pixels in a row share a line by accident.